In the blocks that check the tax-type column (the ones reading `LoaiThueK1`) and in the loop over `tableNames`, the locals holding the first sheet of the tax declaration and its table are named `hTKKCMCSheetInfo` and `hTKKCMCTable`. These echo the type names with an awkward casing and make the row-range arithmetic hard to read. Please give these locals short, plain names in all three places so the handlers are easier to follow and to keep consistent. Behaviour must not change: the same sheet, the same table and the same row range are used as before.

Each of the three blocks takes `toKhai.SheetInfos[0]`, picks a table, and computes `rowStart` from `Location.DataLocationTemplateRowStart` and `rowEnd` as `rowStart + RowsValues.Count - 1`. It then loops over that inclusive range. The first two blocks pick `Tables[0]`. The block inside the `foreach (string tableName in tableNames)` loop picks the table with `Tables.Find(x => x.TableName == tableName)`. The logic is fine. The problem is the locals `hTKKCMCSheetInfo` and `hTKKCMCTable`. They repeat the type name with a lowercased first letter, so the eye stumbles over them in every bound calculation.

I am going with `sheetInfo` and `table`. The type already appears on each declaration, so the variable name only has to say what it holds. `sheetInfo` is also clearly different from the existing `sheet`, which is the FarPoint `SheetView` in the first two blocks. That keeps the spreadsheet view apart from the declaration metadata. I considered longer names such as `firstSheetInfo` or `taxTable`. In the `Find` block, though, the table is not necessarily the first one, and the names would no longer match across the three places. Plain `sheetInfo` and `table` work in all three.

The main risk with a rename in C# is a clash. A nested scope cannot declare a local whose name is already used in an enclosing scope of the same method. Before renaming, I need to check that the enclosing method and any surrounding lambdas or loops do not already declare `table` or `sheetInfo`. Both names are common enough that this needs a real look. The lambda parameter `x` and the loop variable `tableName` do not conflict. I also have to update every reference within each block, including ones past the visible loop headers that probably use the table's `RowsValues`. If I miss one, the build will catch it, because the old names will no longer exist.

The rename leaves behaviour exactly as it is. The existing comments about `Value.ToString()` and `Find` returning null still describe this code, so I keep them in place. Any change to those conditions belongs in a separate piece of work, not in a rename.

No new test is strictly needed, because the logic is identical. The useful check is that the project compiles. Beyond that, I would run the existing tax-type validation and the table-name loop on a sample declaration with more than one row. That confirms the computed `rowStart`/`rowEnd` range and the excluded edited row (`i - 1 == iRow`) behave as before.